The rate-game dialog's parameter name says it takes a localization key, but callers seem to hand it text that is ready to display. The misleading name invites someone to pass a raw key. Rename it so the name matches what the method really receives.

ShowRateGameWindow logs the dialog appearance to GameAnalytics and instantiates the rate window prefab. It then writes Localization.AddLineBreaks(dialogTextKey, 30) into the "Window/Text" TextMesh. It never calls Localization.GetLocalizedText on that argument, so the value must already be localized text. The name dialogTextKey suggests otherwise, and a caller trusting it would show a raw "#..." key on screen. I could make the method localize a real key itself, but that would change its contract. Every caller would then need a look, and any that pass finished strings would break. Renaming the parameter to dialogText keeps behavior identical and documents it honestly.

This is part of a wider naming cleanup across the project, alongside renames like tmpPosition to worldPosition and _visililityTime to _visibilityTime. It is a pure rename. Probably no caller uses named arguments, but I still need to check that. Nothing runtime changes, so the build compiling is the main check. A test could confirm the window's Text shows the passed string with line breaks at width 30.